Artifact detection and the sliding-window scans miss data at the end of a recording. The final full window is never examined, so an artifact in the last frames goes undetected. A run of threshold-crossing samples also has its last sample left out when the peak is located, so a peak on that final sample is never found. Both should cover all the data.

Two off-by-one errors cut data off at the tail. In the sliding-window loops, the condition `index + swl < numberOfFrames`, and the same form against `dataChunk.Length`, stops one window early. With 100 frames and swl 10, the last window starts at 80 and frames 90–99 are never looked at. The existing comment even records this. A window starting at index is whole exactly when `index + swl <= length`, so I change both loops to `<=`. Then the window starting at 90 is scanned and no read goes past the end. swl still has to be positive, because with 0 the index never advances, and I keep that note in the comment.

In the artifact search, `GenerateIntervalsBasedOnAdjacentElements` builds runs whose End is the run's last sample. `FindMaximum` and `FindMinimum` stop before End, so the final sample of each run is skipped, and a single-sample run probably finds nothing at all. I widen each interval by one rather than change those helpers, because they are likely shared with callers that expect an exclusive End. Tests should check a peak on a run's final sample, a one-sample run, and an artifact that sits only in the last window.